The report period selector on this report settings page always falls back to the first period (week) instead of showing the one saved for the current report type. Each report type should reopen with its previously chosen period selected.

Right now the constructor binds Period.ItemsSource to periods right after InitializeComponent. The comment I'm adding records two effects of that early binding. The list is only filled later, in OnNavigatedTo. Binding also selects the first item, and the selection handler then saves that item under "ReportPeriod" plus the report type. That overwrites the stored value before the code reads it back with Profile.GetValue. As a result, the saved choice is lost on every visit. I'll move the binding into the restore block, after the saved value is read. The catch branch needs its own binding as well, because GetValue or the cast to Item can throw before the try block reaches its binding. In that branch it still falls back to week ("W").

Edge cases are a saved value that isn't in this page's list (such as "C" on the dynamics report), a missing profile value, and a value that isn't an Item. All of them should end on week. A test should save a non-week period for one type, reopen the page, and check that it is selected and still stored.